The DVStudio view-model code no longer builds cleanly. Several types it uses now live in different namespaces, and the using lists have drifted. The view models should compile against the current libraries, with tidy imports, and behave the same as before.

This view model's using list has no import for DIAView.ProjectProtection. Something this file references probably now resolves only through that namespace, so I add that import. I do not restructure the calling code. Elsewhere the same kind of drift shows up. WebHMIHelper is now reached through LantaDex.HMI.WebDesigner.Helpers, and PerformanceTrace through DIAView.Common.Log. The item-added and item-removed handlers take SCADA.RTDB.Model.ModelItemEventArgs. CloseOldAndOpenNew is called with explicit extra arguments. Those call sites need the same attention.

In this file I also move the BusyIndicator alias to the end of the using block, after the namespace imports. Order does not change how the alias resolves. I also drop the redundant "this." on the CheckIfChanged call, which is purely stylistic. Neither change alters the save/close flow, so the real check is a clean build. Where it can be exercised, closing items should still collect close methods and flag changed items as before.